Many small methods across the networking classes (Net, NetClock and its nested types, NetEvent, NetException, and related transport and orb classes) assign a computed value to a local named something like result, then return that local on the next line. The pattern adds noise and makes simple accessors and ToString overrides look more involved than they are. I want these methods to return their expressions directly, so the code is easier to read and review. Behaviour, return values and side effects must stay exactly as they are today.

Right now nearly every getter and wrapper in Net follows the same two-step form. It computes a value into a local, often named result, then returns that local. createClientNet and createServerNet each store createNet's return in a local called net before returning it. getClock, getPeerProtocol, getLocalPeerEndPoint, getPeerEffectiveTransferRate, getPerformanceCounter, lookupObject, narrowObject and translatePeerEndPoint do the same with their delegated calls. The ToString overrides, the MemberwiseClone overrides in the nested classes, and wantUpdate and GetHashCode in NetClock all follow the pattern too. So do NetEvent and NetException. Each of these locals is assigned once and read once, on the next line, so it does no work at all.

The fix is to fold each pair into a single return of the same expression. I am keeping every expression exactly as written: the same casts, the same ternaries, the same StringBuffer chains. The cast to PerformanceCounter on the MemberwiseClone result in getPerformanceCounter and the conditional in NetClock's hash code stay untouched, so the returned type and value cannot drift.

I considered going further and reshaping some of the bodies. One option is to simplify the StringBuffer chains in ToString. Another is to move the performance-counter snapshot logic. Either would change the shape of the output or the behaviour. The point here is to be purely mechanical, so I am leaving those alone.

The one spot that needs care is the MemberwiseClone overrides. They first call com.ms.vjsharp.lang.ObjectImpl.clone(this) as a separate statement and only then return base.MemberwiseClone(). That ordering and the earlier call must survive. Only the trailing local goes away, and the clone call stays a standalone statement before the return.

The comments also have to stay with their code. getPeerEffectiveTransferRate has a note that all peers in one remote process share one rate figure. getPerformanceCounter notes that it returns a shallow snapshot. NetClock's hash code explains why it hashes through the J# runtime. Those notes now sit directly above the single return.

Nothing in these methods throws differently or evaluates in a different order. Each expression is still evaluated once and its value returned, so callers see identical results. For consistency I am applying the same cleanup to the neighbouring classes that use the pattern: the orb-level accessors such as getPerformanceCounter, narrow and narrowContainer, the transport's getPeerProtocol, translatePeerEndPoint and getLocalDomainPeer, and the connection's transact and hasPeer. In the connection class there is a catch block that builds an ExceptionResponse into a local before returning it. It becomes a direct return inside the same catch, so the exception path keeps the same shape.

No new behaviour needs a new test. The existing suites should pass unchanged. If I add anything, I would pin the outputs that are easiest to break by accident. One is NetException.ToString, both with and without an error code. Another is that Net.getPerformanceCounter returns a distinct object from the live counter. A third is that the NetClock wrapper's hash matches for equal wrapped observers, including string observers compared by value.